Small watersheds whose drain is not plain land, such as one draining into a lake, get zero flow when their main stream is pathed, so those streams come out wrong. Every drain except a stream drain should use the magnitude of its last water-flow stage. The stream tests must keep checking a column that actually lies on the stream.

The pathing stage keeps flow at 0 unless the effective chunk type is LAND. Only then does it use the magnitude of the last water-flow stage. That is the wrong test. The only case that should keep zero flow is a stream drain from an override. I am switching the condition to !isStreamDrainFromOverride rather than adding more chunk types to the equality check. That way any new drain kind gets real flow by default, and the comment has to say so too. Afterwards I still need to confirm that isStreamDrainFromOverride is correct for every drain kind that reaches this branch.

Once flow is nonzero for the lake-drained stream, the generated stream probably runs through different chunks. The test helper GenerateTheStream still paths from the lake shore at 15930 15967. It should now return column 15932 15970, a column on the new stream, and its summary needs updating. The stream water tests, well pulley tests and patch tests all hardcode 15930 15970 for world coordinates, region lookup, player position and the x loop bounds, so each must move to 15932. The snapshot column list changes the same way. The tests should still require a non-empty StreamWaterList and liquid at the entry's position.